When images are resampled for rendering, the vertical pass reads the wrong source rows. Once the row cache wraps, output rows blend stale or out-of-range data, and one palette-driven loop repeats a single pixel. Scaled images should come out correct.

The vertical filter walks a contribution record from contribH. Each record holds a start row and a tap count, and the weights are read from contrib. Right now the start row is simply skipped with firstarray++, so methodCallIndex keeps whatever offset it had before. Each tap then advances src by line without wrapping. The source rows live in connect, a ring of userDataCollection.CloneAssistant rows, so once the start row passes the ring size the taps read the wrong rows. They can also run past connect's end. My fix computes the start offset as the ring slot of the start row, (start % CloneAssistant) * line, and steps src modulo connect.Length. I keep the ring rather than growing connect to hold every source row.

Separately, in the s-- loop, lim indexes GetNthPixel with userDataCollection - n. That probably never changes between iterations, so every pass gets the same pixel. Using n-- walks the pixels as intended.

A test should downscale an image taller than the ring capacity and compare rows near and after the wrap point against a straightforward reference resample.